The plotting loop uses a boolean named `firtdoc` that is both misspelled and misleading. It starts out meaning "a new document must be begun". Partway through each page it is reassigned to mean "this is the last page of the current document". That value is then passed to BeginPage as the last-page flag and checked before EndDocument, and the stop paths use it to decide whether a document is still open. Anyone maintaining this code has to work out both meanings by reading the whole loop. The variable needs a name that describes what it actually tracks, and behaviour must not change.

Right now a single local, `firtdoc`, controls the document lifecycle of the plot engine. It is initialised to true. When it is true at the top of a page, the code builds a new document name, bumps the `i5` suffix counter and begins a document. After the page setup, the same variable is recomputed. It becomes true for the very last page (when `ccnt` equals `PrintCopies * sheets.Count`), when the next sheet's paper length or width differs, or when the next sheet's direction is perpendicular to the current one. Otherwise it becomes false. It then goes straight into `engine.BeginPage` as the last-page argument, and after `EndPage` a true value triggers `EndDocument`/`EndPlot`.

The name is the problem. "firtdoc" reads as a typo of "first doc", which covers only half of what the flag does. The true value means the same thing throughout: a document boundary sits here. Either nothing is open yet, or the current page closes the open document. The false value means a document is open and continues. So it is really one concept, a boundary between documents, and the current name hides that. The two stop branches check `!firtdoc` to decide whether they must end the document, call `-PLOT` with "N", end the plot and dispose the engine. Those checks only make sense when the flag is read as "no document is open across this boundary".

I'm renaming it to `documentBreak`. I considered splitting it into two variables, one for "need to begin" and one for "is last page". That would force me to keep them in sync across the begin block, the recomputation, the `EndDocument` block and both stop branches. It would also change the structure of a loop whose ordering the engine depends on: the comment already warns that the flag passed to `BeginPage` must match whether `EndDocument` follows. One well-named flag keeps that invariant visible and cannot break it. Names like `lastPage` or `newDoc` would each describe only one side again.

Every read and write has to move together. That covers the declaration, both stop-request blocks, the `if` that begins a document, every assignment in the paper-size and perpendicularity logic (including the `TabOrder > 0` branches and the final else), the `BeginPage` call and the closing `if`. The two comments that mention the old name also need updating, or they will point at a variable that no longer exists. The variable is local to this method, so no other file should reference it. A quick search of the project for `firtdoc` is still worth doing to confirm.

There is no edge-case behaviour to reconsider, because no condition, comparison or ordering changes. The wrap-around through `(i + 1) % sheets.Count` for multiple copies stays as it is, and so does the `i5` increment inside the begin block. I'm deliberately not touching the duplicated stop logic or the Chinese status strings. Those are separate concerns.

For verification, a test or manual run should confirm the engine call sequence is identical. It should cover a set of same-size, same-direction sheets producing one document, a paper-size change producing a new suffixed document, a perpendicular sheet producing a break, and a stop request mid-document that still ends the document and disposes the engine. The number of documents and their `_001`-style names should match what the code produced before.